Each of the Tetra forms that builds the table of 15-bit binary strings with a fixed number of ones calls its helper array something different (temp, dez, array, bin1, k, test1 and others). The loops are identical in intent, so the names should be consistent and descriptive. That would make the near-duplicate code easier to read and compare across the forms.

In this form the method fills a 32768-element string array with Convert.ToString(i, 2) for every i. It then copies into bin every entry that contains exactly 10 '1' characters, using index as the write position. The helper is called temp, which says nothing about what it holds. The sibling forms do the same thing for 2, 3, 6, 7, 11, 13 and 14 ones, but each one names the same array differently. That makes it hard to see that the logic is the same. I'm settling on the German binaerzahlen everywhere, since the surrounding comments and identifiers are German.

This is a pure rename inside the method, so behaviour must not change. The bounds, the count of 10 and the indexing into bin all stay as they are. The danger is missing a reference. I'll rename all five uses of temp and let the compiler catch anything left over. Extracting a shared helper across the forms is tempting, but it is a bigger change and I'll leave it for later. A test would only need to confirm that bin has the same contents before and after.